The enum that identifies configurable fields stops at BodyContraAccountBillsAdjustmentDebitCreditVariations. It has no entries for payment-mode breakdowns (cash, card, UPI, cash refund, net, loyalty credit) or for ledger segregation. Screens that need to reference those fields cannot do so until the enum has values for them.

The enum inside CalroVio.Enums uses explicit, consecutive integer values, and it currently ends with BodyContraAccountBillsAdjustmentDebitCreditVariations = 283. The values are probably persisted or used as stable keys, so I append the new members after 283 with explicit numbers. I do not insert them into an existing group or renumber anything, because shifting existing values would change the meaning of data that is already stored. The new members are CashTab through UPITab2 (284–287), CashRefund, Net and LoyalitCredit (288–290), and LedgerSegregation_1 through LedgerSegregation_4 (291–294). The trailing comma on 283 becomes necessary. I keep the "LoyalitCredit" spelling because other code may reference it by that name.

Other code probably needs to change along with this. That likely means a lookup table, resource labels or a switch statement that maps these values to UI captions or settings. Those places still need checking to confirm they handle 284–294. A test should pin down the numeric values of the new members and confirm that the existing ones, such as 283, are unchanged.